The dance camera code, and the gameplay code around it, is full of casts that do nothing. Examples are casting the current room to WorldBase before reading StateId, casting CourseController.Instance to GameHost before asking for the current activity, and casting an int to float before dividing a float by it. These casts make the code hard to read and suggest type relationships that do not matter here. Remove the unneeded casts so each call reads plainly, without changing any behaviour: the same values are computed and the same camera positions result.

In the camera routine that frames all players, stateId comes from ((WorldBase)CurrentRoom.GetCurrent()).StateId(). The vote controller comes from ((GameHost)CourseController.Instance).CurrentActivity(). PlayNextVisitorAnimation and the visitor spawn path use the same two casts. The averages divide by (float)teamSize and (float)maxPlayers, and targetX and totalX are floats. The same patterns appear across other gameplay and activity code: WorldBase casts on the current room, GameHost casts on the course controller, DanceRole casts on StarPlayer.Instance() and registry.Owner, Player casts on LocalPlayer.GetInstance(), and Gender casts on CurrentGender(). If the project compiles with every one of these removed, I take it that the static types already expose the members being called. These casts add noise and nothing else.

I am removing the casts rather than adding typed wrapper accessors. A wrapper would hide the same redundancy behind a new name, and the call sites already compile against the right types. The one place that needs care is arithmetic. Dropping (float) in targetX /= teamSize and totalX /= maxPlayers is safe because the left side is a float, so C# still does floating-point division. teamCount = MaxTeamSlots / teamSize stays integer division on purpose, and I leave it alone. If any cast on the room or controller were actually doing a downcast, removing it would either stop compilation or select a different overload. So I need to confirm that StateId and CurrentActivity resolve to the same members as before, and not to hidden or new members on a base type. In SetTotalBeatPos I drop only some float casts; the samples-ratio expression must still be evaluated in float.

Other files get the same treatment, including the `as UnityEngine.GameObject` after Instantiate, which is generic or typed there. There is probably no unit test around camera motion. A useful check pins the overview x and the team-average targetX for a team size of 2 with 6 slots, plus the solo case where totalX stays 0. It should also confirm that the visitor spawn position and the Priority() != 6 branch behave the same as before.